In MainWin, the sign-in and turntable buttons are identified by the bare numbers 1 and 2 in several places: unlock handling, button-name mapping and red-dot checks. These numbers are hard to read and can drift from the project's function definitions. I want these two functions referenced by their named function IDs, with no change in behaviour.

MainWin maps button names to function IDs in GetFunId, where "btnSign" gives 1 and "btnTurnTable" gives 2. The unlock handler uses `id == 1 || id == 2` twice, once to show those buttons when the function is unlocked and once to hide them when it is not. The red-dot switch also uses `case 1` for the sign check (TodayIsSign) and `case 2` for TurnTableComponent.CheckTodayIsFreeGet. Because the same literals appear in four places, a renumbered function would quietly break one of them. I will use the existing FunctionId members: QINAIDAO for the sign button and TURNTABLE for the turntable. I don't know why the sign entry carries the name QINAIDAO, but it is the constant the project pairs with this button.

The switch labels need compile-time constants. I still have to confirm that these FunctionId members are const ints and not an enum or static fields, and that their values are exactly 1 and 2. Otherwise the IDs sent to CheckFunctionUnLockState would change. I am keeping this change to those two functions, so ids such as 3 and 5 stay literal for now. A test should check that both buttons map to the same IDs as before, that they show when unlocked and hide when locked, and that both red dots still come from the sign and turntable checks.